In the `Update(JSONNode data)` method that fills `_longchallengeInfos`, the local names are too generic. `list` holds the array under "content", and `item` is each challenge entry. With these names the parsing loop is harder to read than it should be. I want the loop variables to say what they hold, and I want parsing to behave exactly as it does now: same keys, same fields, same results.

Today `Update` clears `_longchallengeInfos`, casts `data.GetCollection("content")` to `JSONArray`, and loops over it with `item`. For each entry it builds a `LongChallengeInfo` from "activity_id", "longchallenges_id", "levels" (split on "|" and converted to ints), "stars", "reward_mails_id" (split on ","), and "popup_picture". The names `list` and `item` say nothing about content. The loop body, with its min/max level handling, takes longer to follow than it should. I will rename them to `contentNodes` and `challengeNode` and change nothing else. That means I also keep the odd field spelling `reawrdMailIDs` and the mixed tab/space indentation. Fixing either would reach into other code or create noise beyond this rename.

Nothing else in the file refers to these locals outside the loop, so no other files need edits. One edge case is unchanged by the rename: if "content" is not a `JSONArray`, the `as` cast gives null and the `foreach` throws, both now and after the rename. A test should feed in a sample with levels "1001|1003|1002" and check that the levels and the min/max values parse as before.